The Gerenciador Web test fixture still turns on the IoT feature by inserting a raw row with a magic number into TBFUNCIONALIDADESISTEMA in the store database. That no longer matches how enabled features are decided, and the fixture never turns the feature back off. The fixture should enable IoT the way the rest of the tests now do, and leave no enabled feature behind for other tests once it is disposed.

Right now the constructor builds the store database with the control panel row, a scale, two operators, and an `INSERT INTO TBFUNCIONALIDADESISTEMA VALUES (60, 1)`. Then it resolves the data folder and calls `LojasController.Instancia.Inicializa()`. The 60 is an unexplained literal. The other fixtures I'm touching are dropping the same kind of insert in favour of `FuncionalidadesSistemaNegocio.Permite`, and the global web service fixture notes that permissions are unique per AppDomain. So the feature state probably lives in the process and not in that table, and the row probably has no effect any more.

I'll drop the insert, keep the operator inserts, and call `FuncionalidadesSistemaNegocio.Permite(FuncionalidadesSistemaEnum.IoT)` before `Inicializa`, so the controller sees IoT enabled when it starts. I'll put the call after `PastaDados`, matching where the data folder is set up first in the other fixtures. Using the enum member also removes the magic number. Because the state is AppDomain-wide, it would leak into later tests in the same run, so `Dispose` should call `Permite(FuncionalidadesSistemaEnum.IoT, false)` after `Encerra()`. That mirrors the finally blocks in the Part005 tests. This needs `using` directives for the enums and persistence namespaces. The existing tests in this fixture should keep passing with IoT enabled, and a test running after disposal should see IoT off.